The GameArea, Menu and Shop scene builders each carry their own private copies of the same small helpers for placing an object, making a tagged tappable button, and creating blank sprite art. The copies have already drifted apart in signature and behaviour. They should share one definition, so a fix or tweak lands everywhere at once and the built scenes stay unchanged.

Today GameAreaScene and MenuScene each define private make, button and sprite helpers, and ShopScene has its own tick helper that hand-builds a 40×40 texture. The copies differ. GameArea's make takes a scale and sets localScale, while Menu's does not. GameArea's button and sprite require width and height, while Menu's default them to 1.6×0.8 and 1×1. I'm moving them into one static SceneParts class and importing it with using static, so existing call sites keep compiling unchanged. I'm keeping GameArea's make, since it is the superset, and Menu's defaults, since GameArea always passes explicit sizes.

The edge cases are about equivalence. Menu objects now get localScale set to (1,1,1), which should match the default on a new GameObject. Shop's ticks become sprite(name, 0.4, 0.4), which yields the same 40×40 texture and centre pivot as before. The effect and text helpers are GameArea-only and stay local. A test should build each scene and check that positions, scales, "button" tags, collider sizes, and sprite texture names and dimensions match what the old helpers produced.